CoinsManager no longer compiles against the current car, coin UI and in-app purchase code. Buying coins, collecting every coin on screen at once, and car auto-pickup need to build and behave as before, so the game scene can run again.

CoinsManager uses names that the surrounding code no longer offers. BuyCoins takes an unqualified IAP.ProductProperties, but its own body already compares prop.product against OBTAVEL.IAP.Products.SKU_COINS, so I write the parameter type fully as OBTAVEL.IAP.ProductProperties. The collect-all loop calls OnCoinTaped on every CoinUI child of coinsHolderTransform. I replace that with CoinUI's MoveToCoinsUI, passing null because nothing here needs to run when a coin arrives. I still need to check that MoveToCoinsUI accepts null. The auto-pickup check compares CurrentDriveMode with CarController.CarMode.FreeRoam. CarController now calls the free-driving mode DriveMode.City, so I compare against that instead.

I change names only. I don't rewrite the logic. The loop still throws if a child has no CoinUI, as its comment says, and missionsController.OnAllCoinsTapped is still called after the loop. Tests should check three things: BuyCoins acts only on SKU_COINS, tapping all coins sends each coin to the coins UI and calls OnAllCoinsTapped once, and auto-pickup runs only in City mode.